Calling the repository's Update with a list of properties still writes every column, so a partially filled entity overwrites fields it never set, such as Code and Score, with defaults. Update should write only the listed properties, including value-type ones like Age.

Today Update and UpdateAsync set the entry state to EntityState.Modified. That already marks every property as modified, so the loop over the property expressions adds nothing. Updating a stub with only Id, Name and Age therefore wipes the other columns. The loop also misses value-type members. An expression like p => p.Age compiles to a boxing Convert around the member access, so it fails the MemberExpression check and is skipped without any notice.

My plan is to attach the entry as Unchanged so that only the properties flagged in the loop get written. I also want the loop to unwrap a Convert UnaryExpression before looking for the member. Both methods need the same fix. I want a test that inserts a Person with Code and Score set, then updates a new instance in a fresh scope, listing only Name and Age. It should check that the new Name and Age are saved and that Code and Score keep their original values.